Two problems exist in speech command handling. Reloading the speech settings rebuilds the recognition engine while the old one is still running. Lookup commands also break in any language whose lookup word is not exactly two characters, because the query text gets cut in the wrong place. Reload should begin from a clean state, and lookups should work whatever the prefix length.

In the reload path, SpeechSetting.Read() runs and InitSpeechEngine is called with the saved language straight away, while any engine that is already listening keeps going. The class probably has a Stop method that shuts recognition down. I'll call Stop() after reading the settings and before rebuilding, so the old engine doesn't stay active next to the new one. I still need to check that Stop is harmless when nothing is running yet. A test should show that reloading leaves exactly one active recognizer.

In the lookup branch, inputText is replaced with the localized LNG_Lookup string, but text is then cut with Substring(2). That hardcodes the length of the two-character Chinese prefix. I'll slice by inputText.Length instead, which works because text starts with that same prefix. It is also safe for a bare prefix: Substring at the full length gives an empty string, and the later short-text check probably discards it. Tests should cover prefixes of different lengths, plus a bare prefix.